Entries sometimes vanish from the archive manifest right after they are added. Packing an entry rewrites its zip, and the folder watcher treats that as a real deletion and drops the entry's row, so the archive loses track of a file that is on disk. The watcher also touches the entry table on its own thread while adds and lookups run, which can corrupt it. Separately, looking up an entry by a comma-separated name throws when a stored name is shorter than the probe. Entries should survive packing, and lookups should never throw.

Today `Add` checks `Contains`, sets the entry's file name, packs the zip, adds a row to the "ArchiveEntry" table and calls `Flush` to rewrite the manifest. `FileWatcherDeleted` runs on the watcher's thread. When a zip in the archive folder is deleted, it finds the row whose `EntryFileName` matches, removes it and flushes. Packing rewrites a zip by deleting it and writing it again, so the watcher sees a deletion for a file that comes straight back. Depending on timing, the watcher either removes the row for a freshly packed entry or changes the table while `Add` is still working on it. A `DataTable` is not thread-safe, so the second case is a real hazard.

I want one private lock object, `_syncRoot`. It wraps the whole check-pack-insert-flush block in `Add`, the lookup in `Contains`, the `FindEntry` call in `Remove`, and the whole body of `FileWatcherDeleted`. `Add` calls `Contains` while it already holds the lock. That is fine because the lock can be taken again by the same thread. Locking alone only delays the watcher, though. Once `Add` releases, a queued delete event would still remove the row it just added. So before removing a row, the handler also checks `File.Exists` on the event path. `Add` keeps the lock until the row is in place, so by the time the handler runs, a rewritten zip exists again and its row is kept. A zip that is really deleted is gone, and its row is dropped. I prefer this to pausing the watcher around `Pack`, because a paused watcher would miss real deletions that happen in that window. `Remove` only protects its lookup for now. The removal that follows may need the same lock, so that still needs a look.

The second problem is in the comma-name matching. The stored `EntryName` is cut with `Substring(0, index)`, and a stored name shorter than `index` throws. I read the stored name first. If it is at least `index` long, it is cut as before. If it is shorter, the cut name becomes null, and `String.Compare` against the stripped probe name is then non-zero, so that row is removed from the candidates. When `index` is not positive, the behaviour stays as it is, with `String.Empty`.

One edge case remains. The watcher can still drop a row if a zip is deleted and not yet rewritten when the handler checks it, but only outside `Add`'s locked section, and that is a genuine disappearance. `Flush` is now called under the lock from both paths, which keeps manifest writes from overlapping.

Tests should pin down four things. An entry added with the watcher running is still present afterwards. Deleting an entry's zip from outside removes its row. Calling `Add` and `Contains` from several threads leaves the table consistent. A comma-name lookup with a stored name shorter than the probe prefix returns no match instead of throwing.